Today there are two `AddGroupBox` extension methods, one taking a string header and one taking a control header, and they build the group box the same way. Callers should be able to pass either a text or a control as the header through a single `AddGroupBox`. Then the two copies cannot drift apart.

In this file `AddGroupBox(FrameworkElement header, ...)` creates a `GroupBox` with that header and a `Margin` of 4. It then calls `applyStyle` with the `GroupBoxDictionary` and hands the box to `addToParent`. The string overload in the other file starts the same way: same `GroupBox`, same margin, then `applyStyle`. The only real difference is the header's static type. `GroupBox.Header` is `object`, so I widen the string overload's parameter to `object`, update its doc comment to mention a control header, and delete this duplicate. Keeping two overloads would leave duplicated code. It would also make a call whose header is a `FrameworkElement` at least confusing once an `object` overload exists, since it would quietly pick the more specific overload.

Existing calls that pass a string or a control should still resolve and compile. I still need to check the project for callers that pass a non-element header and for the rest of the remaining method's body. A test should cover both header kinds: a string header and an image-plus-title control. It should confirm each one ends up as `Header`, with the same styling and parent attachment.